When renaming a site fails, the error handling in the add/edit site screen passes the "error renaming site" text where the calling class name belongs. The error report is then probably mislabelled and the user may not see the right message. The report should name the screen and method and show the proper rename-failure text.

In the RenameSite catch block, HandleError gets the exception, nameof(RenameSite), and then _dialogMessages.AddSite_ErrorOccurredRenamingSite as its third argument. Another call site passes a page name ("ZoneSettingsPage") third and the message by name, so the third slot is probably meant for where the error came from. The message here lands in that slot, and the message parameter is probably left at its default. I will pass nameof(AddEditSiteViewModel) third and the rename message fourth. nameof keeps the label correct if the class is renamed, unlike a string literal. The same parameter is being renamed from errorMessage to message, so I still need to check every caller of HandleError that uses the old name.

The using for TorreVia.Models.Cache looks unused, so I will drop it and make sure the file still builds. A test should force RenameSite to throw. It should then check that HandleError receives the method name, the class name and the rename-failure text in their correct positions.